The database/project loading code has accumulated leftovers that make it harder to read and produce compiler and analyzer noise: redundant casts, locals assigned and then immediately discarded, single-use temporaries, and oddly numbered variable names like `tbl3` where no `tbl`/`tbl2` exists. I'd like this file tidied alongside the similar cleanup in the table, field and project classes. Behaviour must not change at all: loading schemas, linked tables, custom views and the max-upload-size setting should work exactly as they do today. The aim is simply clearer, warning-free code.

Right now several members here do more than they need to. The string wrapper around `MaxUploadSize` compares `value` against `(string)string.Empty`, a cast that does nothing because `string.Empty` is already a string. `SetTableItem(string)`, `SetTableItem(int)` and `SetTableSeq` each store the result of `TableItem`/`TableSeq` in a local `tbl` and then set it to null. The connection setup computes `sDBMSType` only to assign it to `objSQL.ServerType` on the next line. The schema-loading loop and the custom-view path both name their working table `tbl3`, which suggests earlier siblings that aren't there.

None of this is a functional bug. The problem is noise: analyzers flag the value assigned to `tbl` as never read, and the redundant cast hides the plain intent of the comparison. The same patterns sit in the neighbouring classes, such as `SetFieldItem`/`SetFieldSeq`, the `ISQLParser2` cast, and an unused `RegistryValueKind` local. So this belongs in one consistent pass, not a one-off fix.

For the setter methods I keep the calls and drop only the discarded local. `TableItem` and `TableSeq` probably exist here for a side effect, most likely updating a current-table index the way the control lookup elsewhere sets `m_CurrentControlIndex`. Deleting the call outright would risk losing that, so `TableItem(Index);` stays as a bare statement. Nulling a local at the end of a method has no effect in .NET, so nothing is lost by removing it. For `ServerType` I inline the conditional, keeping `ToUpperInvariant() == "CONNECTIONSTRING"` mapping to `"ODBC"` and everything else passing `sDbType` through unchanged. For the `MaxUploadSize` comparison, removing the cast leaves the same string equality, so an empty string still becomes `"0"` before `Convert.ToInt32`.

Renaming `tbl3` to `tbl` needs care because C# rejects a local that shadows one in an enclosing scope. In the schema loop, the linked-table branch and the plain-table branch are sibling blocks, so each can declare its own `tbl`. That still holds only if the enclosing method has no `tbl` of its own, and I need to check the full method bodies, including the custom-view method, before relying on it. The compiler will catch any conflict. The assignments stay exactly as they are: `TblType`, `LinkTableType`, `TblSchema`, `TblLoaded`, `_TblGen`, `Load_ewDB` and `TblCustomSQL`, in the same order. That order matters in the custom-view path, where `TblLoaded` is set before `GetView` and `TblType = "CUSTOMVIEW"` comes after `Load_ewDB`.

The sibling changes go alongside this one. They inline `DbFld.DefaultValue` into `FldDbDefault`, drop the discarded locals in the field setters, remove the explicit interface cast on `ParseSQL`, and rename `sFldName3` to `sQuotedFldName` and `dispKeyword` to `sKeywordFile`. The `ParseSQL` cast removal only compiles if `SQLParser2` exposes `ParseSQL` publicly rather than only through an explicit interface implementation, so I should confirm that against the parser type. Likewise, dropping the `(AGPMasterDetail)` cast assumes `MasterDetails` is a typed list.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. The string setter should turn an empty string into a `MaxUploadSize` of 0 and a numeric string into its value. `SetTableItem`/`SetTableSeq` should still update whatever current-table state `TableItem`/`TableSeq` maintain. A connection-string database type should still yield an `ODBC` server type, and others should pass through. Loading a custom view should leave a table with `TblType` of `"CUSTOMVIEW"`, its SQL stored and `TblLoaded` true. A clean build with the unused-variable warnings gone is the other check.